When a bank return file comes back for a slip whose origin is an association monthly fee, the liquidation chain does not settle the receivable already linked to that slip. It should be settled the same way as ordinary receivable slips, so the fee shows as paid.

RotinaLiquidacaoContasAReceber is one link in the slip liquidation chain. Today it handles a slip only when boleto.Origem equals OrigemBoleto.ContasAReceber. Every other origin goes to Proximo if one exists, and otherwise the slip stays unchanged. A MensalidadeAssociacao slip therefore never reaches the code that settles its linked receivable, unless a later link happens to handle it. I still need to check whether any later link does. These slips already carry a linked receivable, so the existing settlement logic in this routine fits them as-is.

I'll widen the guard so both origins are accepted, and update the class summary to name association monthly fees. I'm not adding a separate chain link because it would only copy this logic. A new link could also fight with a later link that currently handles, or silently drops, that origin, so I need to review the chain order and the other links.

Tests should pin down three cases. A MensalidadeAssociacao slip with a linked receivable gets settled. One without a linked receivable is left alone, as the summary says. Other origins still pass through to Proximo.